The MCR driver registers its publisher under a bare literal 2 and reads it back with the same 2. The LANTALIA2 driver does the same with 4. Nothing ties the registration and the lookup together, so a typo or a new device type can silently pick up the wrong publisher. Each device's publisher slot should be identified by a readable, named value shared by both sides.

Today Init calls FenlanixClass.Register(gsIPAddress, 2, MCRPublisher), and Subscribe later pulls FenlanixClass.PublisherList[2]. The only thing keeping these in step is a comment saying the key matches. The LANTALIA2 driver has the same pattern with 4. If one side changes, or another module reuses 2 or 4, Subscribe hands the listener someone else's publisher and no error is raised. I could pull the number into a private constant in each class. But the keys are a shared namespace across drivers, so a single FenlanixPublishType enum with Mcr and Lantalia2 makes collisions visible in one place.

Register and PublisherList still take int, so I cast at both call sites and leave their signatures alone. The enum values must be exactly 2 and 4 so existing keys do not move. While in the LANTALIA2 file I also simplify the send-counter increment to gnSendDataCounter++. A test should check that Init followed by Subscribe on each driver yields the publisher that driver registered.